The MREX tool steps have no tests. Nothing checks that the unpacker decodes a packet curve correctly into its depth channel, its EX and EY echo channels and the raw-echo description stream. Nothing checks that the echo-form (noise-removal) step then rotates those echoes onto the real axis. A silent regression in header parsing, unit handling or phase rotation would only show up in customer data. I want tests that build a small, fully known MREX packet, run both steps on it, and assert exact depths, echo values, acquisition parameters, and the resulting real, imaginary and phase channels.

The existing tool-step tests build their inputs with small helpers, such as byte builders like Floats, and then run a step on a work file in a temporary directory. Nothing covers the MREX path. That path starts from a packet curve the loader has stored one float per byte, reads a binary packet header stream to learn its layout, writes depth and EX/EY channels plus an XML raw-echo description, and then hands that to the echo-form computation. Testing it means building that whole input myself, so I can predict every output.

The header is the hard part. From the layout the unpacker expects, it is a leading type byte followed by six 4096-byte tables. Table 0 holds the packet curves as 128-byte records with name, type word, element count and unit. Table 3 is a small NAME/UNIT table giving each parameter's unit. Table 5 holds 16-byte parameter descriptors followed by the float values. I will put that into a helper, MrexPacketHeader(noE), that describes curves XTFFLAG, DEPTH, EX and EY and parameters DESPACE 600 in US, NOSEXAMP, RUNFREQ 500 in HZ and BINDIST 0.2. A companion helper builds one level: the flag byte, the depth float, and the EX and EY echoes as 16-bit words. For 20 echoes that is 1 + 4 + 40 + 40 = 85 bytes, which is the per-level sample count I declare for the packet channel.

I want the data to have a closed-form answer. EX = 160 − 4e and EY = 120 − 3e is a 3-4-5 triangle. The magnitude is 200 − 5e at every echo, and the phase is atan(3/4), about 36.87 degrees, at every level. Twelve levels from 100 to 105.5 in steps of 0.5 give known depth bounds and direction. The raw description should then report one group named "00", packing OK, 20 echoes, frequency 500 and 12 levels. It should also report Tw 0.6 and Te 0.2, which probably come from the DESPACE value after unit conversion and from BINDIST. I will assert those rather than guess the internals.

Running the unpacker needs some care. Its own start routine does not fit this setup. So the test opens the work file itself and gives that open operator to the unpacker object before calling UnpackProcess and WorkOver. It also sets the pack-name prefix "KDF1" and calls GetCodeSystem, so the packet name KDF100AA is recognised. The curve-header stream needs the packet name at the eleventh comma field, so I pad it with ten placeholders. The echo-form step is handled the same way: WorkStart, then the operator is set, then MRExEchoFormPrecess.

Edge cases worth pinning down are channel offsets. I check the first EX values, values at the last level (offset 220, level 11), and the last two EY values (offset 238). That catches any off-by-one in level stride or in the EX/EY split. The depth channel is compared in full.

For the echo-form test, the asserts are as follows. The output list names the real, imaginary and phase channels with suffix "00". Each level's phase is 36.87 to two decimals. Every real sample equals 200 − 5e and every imaginary sample is zero, within two decimals. A shared Channel helper reads any channel with its sample count. Both tests reuse one builder, UnpackedMrexWorkFile, so the echo-form test depends only on the unpacker behaving as the first test already pins. No production code needs to change.